Several test comments across the test suite begin with internal tracking labels such as "S1:", "S7:", "J6", "J28:" and "issue 9 item 4:". These labels point to a tracking list that a reader of the code cannot see, so they mean nothing to anyone opening the tests. The task is to remove these prefixes from the comments on the tests and test classes and keep the explanation after each one. The tests still need to say what bug or behaviour they guard. No test logic or test names should change.

In this integrator test file, the comments on `VerifyPinPad`, `CreditSale`, `S1_OwnLogReplays`, `S3_PaymentTypeMenuFallsBackToRequestAcquirer`, `S5_StartFailureIsReported` and `S6_ReprintWithoutCardNetwork` each start with an "S<number>:" tag and then give a short explanation, for example "the loader split lines on \"\r\n\" only; the integrator writes \"\n\"". The explanation is what helps a reader, and it makes sense without the tag. The same labelling appears in the sales and API test files: "J6", "J20:", "J28:", "J32:", and "issue 9 item N:". Those files need the same cleanup so the suite stays consistent.

I am only removing the prefix and leaving the rest of each comment word for word. Rewriting the explanations is out of scope, and it could lose detail about the original bug. Some method names still carry the "S1_" to "S6_" prefixes, such as `S1_OwnLogReplays`. I could rename them too, but that would change the test identifiers that runners and filters may refer to. So I am leaving the names alone and touching comments only. Lines that have no tag, like the `paramAdic` assertion, stay as they are.

Nothing in the behaviour changes. The `[Fact]` attributes, the assertions and the method bodies stay the same, so no new test is needed. The suite should build and pass exactly as it does now. Before finishing, I still need to search the rest of the test projects for any leftover "S<n>:", "J<n>" or "issue 9" tags and clean those up the same way.